In practice replay, seeking back into the log's first minute puts the next minute's trades into the wrong bar. Starting a new practice also keeps the previous session's speed instead of running at x1. Each record should land in its own minute's bar, and every new practice should start at normal speed.

When a seek lands where interval is 1, the code sets item.PreviousItem from ActiveSeries.GetOrCreateLevel(index + 1) and makes NextItem the same bar. It leaves ActiveSeries.Offset alone. StartFromSource's first tick moves the offset forward. After a seek, though, the timer waits for the next minute, so the offset probably stays one level behind. The next minute's records then land in the earlier bar. Setting Offset to index + 1 on that branch matches what the first tick does. That seems safer than changing the timer or GetOrCreateLevel, which other paths depend on. The other branch, which uses index, stays as it is.

The practice start code already resets closing, isReplay and paused, but it never resets speed. I'll set speed to 1d there, which matches how a new session's replay starts. The sleep in the replay loop now divides by replay_rate, and the dialog resets its track bar. Tests should cover two cases. After RestartAt(0) with the first trade at 10:01, the 10:01 bar should hold volume 500. At x4, a trade at 10:00:59.5 should stay in the 10:00 bar, and a practice started again should run at x1.